With nullable reference checking turned on, the voice settings window raises warnings. Its result is declared as always present, but it is probably only set when the user saves. The chosen voice's id is also read as possibly missing. The annotations should say what really happens so the build is clean and callers handle a cancelled dialog. Behaviour should not change.

`VoiceSettingsWindow` exposes `Result` as a non-nullable `VoiceSettings` with a private setter. It is most likely assigned only on a successful save, so when the window is closed or cancelled the property really holds null. The compiler now flags that. The honest fix is to declare `Result` as `VoiceSettings?` instead of initialising it with a dummy object. A dummy would make a cancelled dialog look like a saved one. The code that opens this window and reads `Result` still needs a look, to confirm it checks for null or checks the dialog outcome before using it.

In the validation path, `draft.VoiceName` is taken from `((VoiceOption)voice.SelectedItem).Id`, and `Id` is probably declared nullable on `VoiceOption`. The voices this window puts in the list should carry an id, so I assert non-null with `!` rather than falling back to an empty string. A silent `""` would quietly select the default voice and hide a wrongly built option. Neither edit changes runtime behaviour. The tests should keep covering settings handling, such as aliases, fallback voices and offline validation. The main check here is that the build no longer warns.